The video device code no longer builds cleanly now that the mobile camera support brings in its own video types. Names like IStreamerFactory, VideoErrorEnum, VideoException and IVideoError resolve to more than one type. The start scope wrapper's frame-gathering method also no longer matches the signature of the scope it forwards to. Separately, a device whose streamer is stopping should still count as open and not buffering, as it does while starting or opened. The build needs to pass again, and the device's open state should stay steady through a stop.

VideoDevice imports several namespaces, and with the new video core types in play some short names no longer pick one type. The streamer factory field and the constructor parameter both use the bare IStreamerFactory<VideoSourceIdentifier, IVideoSourceStreamer>. The error types (IVideoError, VideoErrorEnum, VideoException) now exist both in the domain model video namespace and in MelraLin.Video.Core. The capture AcquisitionScope and HardwareSystemVideoDebugCam are being fixed for the same ambiguity. For the factory I will write the full name, MelraLin.Collect.Core.IStreamerFactory. For the error types I will add file-level using aliases: IVideoError goes to the MotionCatalyst domain model, and VideoErrorEnum and VideoException go to MelraLin.Video.Core, so existing throw sites in this file keep their short names. That is less churn than rewriting each use or dropping a whole namespace import. I still need to check that every use of these three names in this file expects the type the alias picks.

The nested start-scope wrapper forwards RequestVideoFramesForInterval to _innerScope, but declares Task<Ref<IVideoFramesForInterval>?>. The scope it wraps probably now promises a non-null Ref, since the capture scope reports failure by throwing VideoException rather than by returning null. Keeping the nullable annotation would then mismatch the interface or leave callers handling a null that cannot occur. I will drop the question mark so the wrapper is a plain pass-through. Callers that still test the result for null are worth a look, because those checks become dead.

In the state handler, Starting and Opened set IsBuffering = false and IsOpen = true, but StreamerState.Stopping is not listed with them. So while a stop is in progress it takes whatever other path the switch has, which probably flips IsOpen off before the streamer actually finishes closing. That is wrong for a device that is still open and winding down its acquisition. Bindings on IsOpen may also flicker on the way to the closed state. I will add Stopping to the same group so a stop keeps the device open and not buffering until the streamer reports a closed state.

Tests should feed a sequence of streamer states through the state stream and check the flags. Opened followed by Stopping should leave IsOpen true and IsBuffering false throughout. Stopping followed by the closed state should then clear IsOpen. A second test should check that the wrapper's RequestVideoFramesForInterval returns exactly the inner scope's result, and that an exception from the inner scope reaches the caller unchanged. Beyond that, a clean build of this project and its dependents shows the ambiguities are gone.